The GenericMessage screen no longer builds against the reworked core libraries. Phrases is now reached differently, the keypad click has moved to the keypad, and `Debug` is ambiguous. The screen needs to compile again and keep its behaviour: show a message, wait for a key, click, and return.

Right now GenericMessage imports `Core.Text.Phrases` as a namespace and calls `Beeper.PlayKeypadSound()` in two places, once in each key-wait loop, just after a key is detected. The core libraries are being reorganised. The menus now use Phrases through a static import, with constants like `Language.ENGLISH`. The keypad click is called as `KeyPad.PlaySound()`, as in SetDate. So this file breaks on both counts. I'll change it the same way its sibling Core.Screens file is being changed, by dropping the namespace import and adding a `Debug = Microsoft.SPOT.Debug` alias, and add `using static Core.Text.Phrases` inside the namespace as the Wi-Fi Enabled menu does. The alias is probably needed because `Core.Utils` also has a `Debug`, and both namespaces are imported.

I'm keeping the call site the same rather than adding a local helper, so the timing stays put. The click still happens after the keypress is detected and before the key code is cleared. A check should confirm that both message variants still click once per keypress and don't loop again on the same key.